The guild store panel and the guild package item list still check the player's guild post against the old emGuildPost enum and its emGuildCommonPost value. Guild member posts now come as the server's PBEGuildMemberPost values, so this check is wrong. It needs to use that enum so officers and ordinary members are told apart correctly.

In CGuildStorePanel and in GuildPackageItem, the permission branch compares m_MyGuildMember.post with emGuildPost.emGuildCommonPost. Other guild panels already test m_MyGuildMember.post against ZentaRix.PBEGuildMemberPost values such as eGMP_Normal and eGMP_Elder, so the member post is probably typed as PBEGuildMemberPost now. That makes the old comparison a type mismatch, or at best a comparison against the wrong meaning. The ordinary-member value in the new enum is eGMP_Normal, so I swap emGuildCommonPost for it in both places and keep the inequality as it is.

One thing I am unsure of. This is an exact check, "not Normal", and not the ordering check that CGuildDetailPanel uses. So Elder, and any other rank with no office, will still pass as privileged here. I should check the enum and decide whether that matches what the store means by officer. A test should pin down that a post of eGMP_Normal takes the non-privileged branch and a leader takes the privileged one.